The About screen and the other version screen disagree on which edition counts as "Talrodex Office": each decides from a different edition value. Both screens should show the Office name for the back-office edition and "Talrodex HQ" for all others, so branding stays consistent.

Right now this form sets labelControlEdition to "Talrodex Office" only when Edition.CurrentEdition equals BackVisualizationMode.RmsOnly. The other screen builds brarovoName from a check against OfficeMode. Two different enum members drive the same product name, so one installation can probably be called Office on one screen and HQ on the other. I'll make both compare against the single back-office member, BACK_OFFICE. That keeps the existing shape: a ternary, then the version appended with a space. Pulling the name into a shared helper would be a bigger refactor than this needs.

The comment above this line still says every edition other than RmsOnly is shown under the HQ name. It should be reworded so it doesn't contradict the check. Other code that still tests RmsOnly or OfficeMode for naming or visibility needs a look, and so does whether those members remain in the enum.

A test should set each edition in turn. It should assert that only BACK_OFFICE yields "Talrodex Office", that every other edition yields "Talrodex HQ", and that both screens agree.